The click handler in the family tree screen takes its clicked object as a parameter named `obj`. That name hides that the parameter is always one of the screen's buttons. The name should say that the argument is the clicked button, as other UI handlers are being tidied the same way. Behaviour must stay exactly as it is: water, harvest, close, rule confirm and info.

`OnClickBtns` is registered through `GameTool.InitEvent` for btnWater, btnClose, btnGet, btnInfo and btnRuleConfirm. It compares its `GameObject obj` argument against each of those fields in an if/else-if chain. Watering checks the daily count first. Harvesting needs `waterCount` above zero. Close removes this UI and reveals `FamilyProfileUI`. The rule buttons toggle `objRuleUI`. Nothing is broken. The generic name simply doesn't say that the argument is always one of these buttons, so I'm renaming it to `btn`. This matches the same rename in the activity screen's `OnBtnClick`.

The handler also uses other locals and fields, and renaming more than the parameter would widen the change for no gain. I'm only renaming the parameter and its five comparisons. The delegate type passed to `InitEvent` depends on the signature, not on the parameter name, so callers are unaffected. I need to be sure no reference to the old name survives in the parts of the body I don't touch, such as the watering branch, or the build will fail. The check is that it compiles. Beyond that, a quick manual pass clicking each button should confirm the same paths run as before.